When a world-battle trophy button (for example the looter result) is clicked in the battle-info popup, its caption label shows but has no text. Each trophy caption should display its localized description, so players can tell what each trophy means.

Right now the scene setup loops over WbTrophies with a foreach. For each trophy it creates a clickable result sprite and a caption child that carries only a UILabel and a DisableObject, and it starts the caption inactive. Nothing ever gives that label any text. Clicking the button activates an empty caption, which then hides itself again. The existing test only checks that the caption becomes active, so the missing text goes unnoticed.

I'll follow the pattern other localized labels probably use and add a ChangeLanguage component to the caption, which fills in the text on Start. That needs each trophy's string code. The codes run from 750 for looter to 754 for fastwin in the same order as WbTrophies, so I'm switching to an indexed loop and using 750 + i. This depends on the order of WbTrophies staying in line with the language table, and a short comment records that. Because the caption starts inactive, Start only runs once it is shown. So the test has to click result_looter, step one frame, and then assert the exact text "Looter: every mine and storage destroyed" before waiting for the caption to disappear.